Three problems with the scribble tool. First, resetting while an earlier canvas fade-out is still running does not cancel that fade, so two fades can overlap on the shared painters. Second, a ReplaceErase tool does not take a replace texture the way a Replace tool does, so it does not show the last texture when it should. Third, when the tool hides the finger while dragging, the finger does not come back after release. Each new reset should end any earlier fade, both replace types should show the texture, and the finger should reappear on release.

On reset, any tool that is not an Erase tool and does not have _isKeepStatus set tries to cancel a running fade with StopCoroutine(FadeOutPaintCanvas()), then starts a new fade. That call builds a fresh enumerator, and that enumerator is not the one Unity is running, so nothing is stopped. The earlier fade keeps going next to the new one. I will keep the Coroutine handle returned by StartCoroutine in a field and stop that handle, checking for null so the first reset works. Starting the fade by method name would also work, but it gives up type checking, and the handle is simpler.

SetReplaceTexture returns early unless the type is exactly Replace, so a ReplaceErase tool never passes the source texture to its main and sub painters. ReplaceErase should get the same treatment as Replace, so I will widen the guard and update the doc comment to match. I also need to check the other places that compare against Replace, in case they should include ReplaceErase too.

For the finger, when _isHideFingerInMove is set the finger is probably disabled somewhere in the move handling, but nothing turns it back on. On mouse button up, if _finger exists and that flag is set, I will re-enable it, including for a release without any movement. The existing painter test should get a ReplaceErase case with _useLastTexture on and a _lastTexture set. It should check that main.SourceTexture is that texture for both replace types and null for the others, and that the stamp counts match Replace.